Nested nodes appended into a generated XML document are supposed to carry no xsi or xsd namespace declarations. The rule is written out again inside AppendNode instead of coming from the one place that already defines it. Keeping a single definition keeps all serialized output consistent.

Today AppendNode builds its own XmlSerializerNamespaces, adds an empty prefix mapped to an empty namespace, and passes that to System.Xml.Serialization.XmlSerializer.Serialize. The result is the node's XML without namespace declarations, which is then loaded into a temporary XmlDocument and imported under the parent. The same two-line setup already exists as EmptyNamespaces, documented as suppressing xsi and xsd declarations. It is private, though, so AppendNode copied it. If one copy ever changes, say to add a default namespace, the two outputs would quietly diverge.

I'll make EmptyNamespaces internal rather than public, since only the assembly needs it, and call it from AppendNode. The bare name XmlSerializer probably resolves to the project's own helper class rather than the framework type, which is why the constructor call stays fully qualified. I should confirm that before relying on it. Behaviour should not change, because each call returns a fresh namespace object with the same empty mapping. A test should check that an appended child element has no xmlns:xsi or xmlns:xsd attributes and keeps the requested root name.